When views are added to several regions, they come out grouped by contract: every region's view for the first contract, then every region's view for the next. The order should be grouped by region instead, with contracts taken in order inside each region, so views show up in the expected layout.

Right now the outer loop runs over `contracts`. For each contract it fetches the exports from `helper.ExportProvider` and then walks `regions`. So the order in which views are produced is contract-major. The result should be region-major, so I want to swap the nesting to put `regions` outside and contracts inside. If I only swap the loops, the export lookup moves inside the region loop and runs once per region-contract pair. Instead I resolve each contract's export list once up front into a list of lists (`contractExports`), keeping the same order as `contracts`, and iterate that inside the region loop.

The selection within one contract stays the same: filter by `RegionId` metadata, then order by `SortOrder`. When `regionIds` is null or empty, `regions` holds a single null. In that case the order is just contract order as before. One side effect is that exports are now fetched before the first region is processed, which probably doesn't matter. A test should use two contracts and two regions and check that the output order is grouped by region first.